The Google Calendar importer's GetEvents method is hard to read. The same one-letter name `a` stands for a calendar in the outer lambda and for a calendar event in the inner filter and projection. It is often unclear whether a line reads a calendar's Color/Id/Title or an event's Id/Summary/Location/times. That makes the code hard to review and easy to break. The lambda parameters should say what they hold, so each property access is obviously on a calendar or on an event. Import behaviour must not change at all.

GetEvents waits synchronously on `_googleCalendarService.GetCalendarEvents(...).Result` and flattens the calendars with SelectMany. For each calendar it builds a Group from the calendar's Color, Id and Title. It then filters that calendar's CalendarEvents to timed events that overlap the window from `from.AsStartDate(dayStartShift)` to `to.AsStartDate(dayStartShift)`. Each remaining event becomes an Activity with its id, a display name that appends the location in parentheses when present, tooltip and details text, and start and end times clamped to `from` and `to`. Every lambda in this chain uses `a` as its parameter. The inner `a` hides the outer one, and the same letter ends up meaning two different types a few lines apart.

The fix is to rename the parameters: `calendar` for the outer SelectMany and `calendarEvent` for the Where and Select. I considered pulling the inner projection into a helper method. That would move more code than needed. Descriptive names alone remove the ambiguity, and the logic keeps its current shape, so the change stays small to review. The same tidy-up is happening in the service and timeline classes, where fields, locals and redundant casts get clearer names or are dropped. This file fits with those changes.

The one real risk is a missed occurrence. An `a.` left inside the inner lambda after the rename would no longer resolve, so the compiler catches it. The sharper danger is replacing an event reference with the calendar, or the other way round. Both expose an Id, so `calendar.Id` where `calendarEvent.Id` belongs would still compile and quietly give activities the group's source id. I will check each Id carefully. The filter expression, the `dayStartShift` snapshot, the overlap bounds (strict `>` and `<`) and the clamping comparisons must stay exactly as they are.

Nothing outside this method needs to change, since the parameter names are local. A test should confirm behaviour is identical. It should check that each group carries its calendar's Color, Id and Title, and that each activity's SourceId is the event's id and not the calendar's. All-day events and events outside the shifted window should be dropped, and events crossing `from` or `to` should be clamped to those bounds. The location suffix should appear only when a location is set.